The DIRPF mirror screen (tela.espelho-dirpf) needs a test. It should show that a person's account and a recorded carnê-leão apuração end up in the year's fichas, and that an out-of-range year is refused. Building that scenario today means copying the same long setup a third time: Ana, her account, 8.000,00 of services received in November 2026, and recording the month from the carnê screen. The DAA tests already repeat it from the carnê tests. The scenario should be shared, not duplicated.

Right now the first carnê test builds its own fixture inline. It inserts Ana Souza through PessoaRepository, creates "Corrente Ana" and links it to her with a Dapper UPDATE, looks up the carne_leao category whose name starts with "serviços prestados", and inserts an 8000 launch on 2026-11-10. The DAA test repeats all of that and then goes further. It opens tela.carne, moves to 2026/11, picks person 1, runs GravarCommand and asserts "gravada" in Resultado. The espelho test would need exactly the DAA prelude.

I'll pull the two stages into internal static helpers on CarneTests. One seeds the data and returns Ana's id. The other records November through the view model, the same way the user does, rather than writing the apuração rows directly, so the downstream tests keep exercising the real save path. I'm keeping them as two helpers because the carnê test itself needs only the data and then checks the unrecorded figures. Putting them on the test class next to their first user avoids a new fixture type. DaaTests then calls both helpers and can drop its Data/Repositories/Dapper usings. The new espelho test should pin down several things. Generating 1990 must give a refusal ending in "O Espelho não foi gerado." Generating 2026 must give an empty refusal, Bens e Direitos totalling 8000, and exactly one PF rendimento line "11/2026" of 8000 whose detail mentions the carnê-leão apurado 1.124,29.